Tapping through the home-screen remote widget wears it down. After moving between views such as TV Controls, Additional Controls, the device list or Favorite Channels, buttons and list rows that worked before can stop responding. Separately, if a device is renamed or deleted in the app after the widget's device list was drawn, tapping its old row crashes the widget instead of doing nothing. The widget should stay fully usable however many times the user switches views. A stale device row should be ignored quietly, the same way the placeholder row already is.

When the widget receives a click, the handler builds a fresh, blank `RemoteViews` from the layout. On it, it sets only visibility changes, the title text, and in the list cases the device or channel list. It then passes that object to `AppWidgetManager.UpdateAppWidget`. The comment above that step says only those changes are applied, but `UpdateAppWidget` replaces the widget's whole view hierarchy with what it is given. The blank views carry none of the click intents, or probably the list setup, that the full update put on the buttons. So after the first view switch, whatever was not set again on `updateView` loses its behaviour. That matches buttons going dead after navigating.

I could set every pending intent and adapter again on each click. The code already builds a minimal `updateView` and treats it as a diff, though, so calling `PartiallyUpdateAppWidget` fits that intent. It merges the listed actions into the existing views and leaves the other intents alone. I will switch every branch in this switch that calls `UpdateAppWidget` with `updateView`: the view change back to the device, additional controls, TV controls, listButton, favorites and device selection. I will also rewrite the comment so it describes the merge and explains why the buttons keep their intents. One point still needs a look. A partial update probably has no effect on a widget that never got a full update, so the provider's normal update path must still do a complete `UpdateAppWidget` when the widget is added.

The crash is a different problem in the list-item branch. The nickname taken from the row is looked up with `devices.First(...)`. If no device has that name, `First` throws, and that happens for a device deleted or renamed after the list was drawn. `FirstOrDefault` followed by an early return when the result is null handles it. No handler is created and no update is pushed, the same as the placeholder row gets. I will not try to redraw the list at that point. Getting the user a working widget without a crash matters more, and the next time the list opens it is repopulated from the database anyway.

The early return sits before the handler logic. A stale tap therefore leaves the current remote and title unchanged, which is what I want. The channel branch uses its own lookup, and I am leaving it as it is.

The widget test should pin down both fixes. It should rename a device in the app, tap the now-stale first row and then a valid row. The output must contain no crash, and the valid device's name must show as selected. Then, after several view switches on the same widget, it should tap into TV Controls, press Power, and check that the keypress reaches the selected box. That proves the buttons kept their intents. A second widget added afterwards should show the renamed device's new name.